Removing batch positions from a session file by passing a list typed as the interface (a list of IBatchPositionParameters) has no test coverage. We need a regression test showing that every position in such a list is removed and that the rest stay persisted. That way, a change to overloads or equality cannot quietly break it.

The existing tests build a handler through BatchPositionFileHandlerFactory with a DataContractToXml serializer for IBatchPositionsList. They cover things like requiring an existing session folder. Nothing checks RemoveXmlFileParameter when the argument is a List of IBatchPositionParameters. With several overloads, a collection typed as the interface could probably bind to a different overload than a caller expects, for example one that treats the list itself as a single parameter. It could also end up as a no-op. I want that pinned down, and no production code needs to change for it.

The test creates the default file, adds positions "A" and "B", and then removes a list holding a fresh Position("A"). Because that instance is new, the test also checks that matching does not depend on reference identity. To make sure the change was persisted, I read the file back through a second handler from factory.Create(_session) and assert that only "B" remains in LoadXmlFileParameter().BatchPositions, in order.